The picklist loaders in the business layer, payment terms among them, force the data layer's results into concrete list types with runtime casts. If the loader hands back any other collection, the cast fails with InvalidCastException and the picklist breaks. The call sites should get correctly typed results that the compiler checks, so this failure cannot happen at runtime.

Right now the payment term picklist method calls GetGenericCriteriaLoadFields<PaymentTerm> and casts the result to List<PaymentTerm>. It then casts the output of GenericConversionPocoListToPicklist<PaymentTermPicklistDTO> to IEnumerable<PaymentTermPicklistDTO> before serializing it to JSON. Comments in sibling loaders such as Charge and Defect already admit the cast only works if the data layer happens to return a concrete List. The real fix is for the data layer to declare the typed result. I'd rather not wrap each call in ToList(), which copies the data and hides the contract, or switch to an "as" cast, which just swaps the exception for a null.

I'm assuming GetGenericCriteriaLoadFields is made to return List<T> and the conversion helpers return a List of the DTO type; that still needs checking where they are declared. If so, both assignments compile with no cast, and a List of DTOs converts implicitly to IEnumerable. The same clean-up applies to every caller: PartyTaxType, Pattern, Charge (including ExceuteSelectQuery), Pack, ForeCast, PartyPriceCategory, Defect and any others. A test should confirm that the payment term picklist JSON is unchanged for both empty and non-empty criteria results.